Several of the job tests check things a player or a script driving the console could never see or do. The scenery test watches a state marker and a level-up effect placed by hand, not the ones the game creates on a garden bed. The pause test sends the focus message to the GUI directly. The star test reads widget scales. The text view does not say where the camera is, and it lists widgets that are shrunk to nothing. I want the tests to go through the console commands, including a `focus on|off` command, and to check the text view, so that what passes matches what is actually on screen.

Right now the tests reach past the console in several places. The scenery test finds a "StateMarker" and a "LevelUpEffect" that the scene builder puts by hand under the scenery, each with a BedStateAnimator or BedLevelUp component added. The game never makes these objects that way, so the test proves the scripts run but not that a bed's real visualizers and level-up effect behave. The pause test calls SendMessage("OnApplicationFocus", false) on the gameplay GUI object. The victory test compares the local scales of "Victory/Star2" and "Victory/Star3". The free-camera test only checks the back camera's yaw. In every case the test sees something the text view never reports.

I want the text view to carry these facts instead. It gets the current camera's position and heading next to its name, so a free-camera drag changes the output. It lists only active models under each bed, and it adds a position to any model that has a BedStateAnimator, so a bobbing marker shows up as changing text. The widget walk skips anything scaled to zero as well as anything inactive, because a star tweened to scale 0 is still an active widget and would otherwise be listed as if it were visible. With that, "Star3" missing from the output means the third star really is hidden. For focus, I add a `focus on|off` console command that goes through Engine.Focus, so losing focus travels the same path the engine uses and not a hand-sent message.

For the scenery test to watch real objects, the hand-placed marker and effect leave the scene. The placeholder LevelUp prefab and the stateVisuals/AnimatedStateVisualizer_state_0 to _4 prefabs get their components when the scenes start, added only if missing. The test then fires "trigger enter gardenBed_15 state_0" and takes gardenBed_15/AnimatedStateVisualizer_state_1(Clone) as the marker. It expects "gardenBed_15: ground_patch, LevelUp," in the output, and expects no LevelUp anywhere after 4.5 seconds. That timing probably needs a check against how long BedLevelUp keeps the effect alive. The Cameras object also goes under the car, so the follow camera's reported position moves with it.

The victory test grows. A clean park with no collision should show Star3. Then I restart, finish the beds again, and hit the obstacle at 250 before parking. Victory must show Star2 but not Star3, while level 8's stored starsCount stays 3. That pins down that a worse run does not lower the saved best, and that the screen shows this run's result. Whether a 250 hit maps to two stars depends on the damage thresholds, which I still need to look at. The level-9 and level-10 lock checks stay as they are.

For focus, the test records Time.time, runs "focus off" and "wait 1", and expects the Pause screen with Time.time unchanged. This is an exact equality on a float, so game time must not move at all while unfocused and paused. That probably comes from the time scale being zeroed, but I should confirm it before relying on it. The free-camera test adds one check: the text view before the touch drag differs from the one after it.